The stock inquiry's carry-over check only compares March with April. I want it to hold across each pair of consecutive months from January through April 2026: every store/product's month-end stock (EZAIKO) must equal its opening stock (SZAIKO) in the next month, for both the quantity and amount results. A store/product that first shows up in the following month, such as 2:42 in March, must open at zero rather than carry in some stray balance. The day used to trigger the "no data" message also has to be one that really has no data.

Right now MonthEndStockIsNextMonthOpeningStock runs two inquiries, 2026/03/15 and 2026/04/15, in mode 3. It asserts that the two quantity tables have the same Order, then checks each March row's EZAIKO against the April row's SZAIKO in both Suu and Kin. That proves one boundary. It says nothing about earlier months, and it rejects by design any case where the next month has a row the previous month lacked. The Order equality hides that case instead of checking what such a row should open with.

I want to run four inquiries, the 15th of January through April, and loop over the three adjacent pairs. January to April is chosen because the opening balances lie before the fiscal year, so no balance is lost at a year boundary inside the range. For each pair and each of Suu and Kin, every row of the earlier month must find its partner in the later month through Row and carry EZAIKO into SZAIKO. Then every row of the later month that has no match in the earlier month must have SZAIKO of 0. That pins down the 2:42 case, which first appears in March. I drop the Order equality because it would wrongly fail exactly that case. The lookup uses dtb.Rows.Find with TENPO and SYOHN, so the result tables need a primary key on those two columns. I still need to confirm they set one, or Find will throw.

DayWithoutDataGivesMessage15 moves from 2025/06/01 to 2025/03/30. Probably 2025/06/01 now returns rows, either from test data or from carried-in opening stock. The test needs a date that truly has nothing, so that the message 該当するデータがありません。 and a null Kin are still what it asserts. I should make sure 2025/03/30 is empty in the fixtures.